When the grid's post data value carries several semicolon-separated selection entries for the same grid, only the rows in the last entry end up selected. Every row named in any entry should stay selected, so that multi-entry postbacks keep the user's full selection.

Right now, the code that parses the posted grid data splits the value into single-control entries. Then, for every entry, it clears OwnerGrid.SelectedIndexes on the master table view and only after that marks that entry's row indexes. So when a value like "SelectedRows,Grid_Master,2;SelectedRows,Grid_Master,3;" comes in, row 2 is selected and then wiped out when the second entry is handled. The fix is to clear the selection one time, before the first entry (i == 0), and then let each later entry add to it. The other option is to not clear at all, but that would let selections from an earlier postback leak through, so clearing once is still needed. I should check that an empty trailing entry after the final semicolon doesn't lead to trouble.

In the test, I post that two-entry value to a freshly loaded page and assert that both Grid_Master_i2 and Grid_Master_i3 render with the yellow selected-row background. That pins down the accumulated selection across entries.